In the trading forms, the grid cell-formatting and command-cell handlers have unclear names, like `res` and `ap`, and a redundant string cast. We want names that say what the values are and no needless casts, so the handlers read easily. Behaviour must not change.

Today the cell-formatting code casts the result of `e.Value.ToString()` to string, which adds nothing, since `ToString()` already returns a string. In `grdInstruments_CommandCellClick` the event args are cast to `GridViewCellEventArgs` and held in `res`. The `AccountPositions` dialog is built from the third cell's value, the `_dataFeed` as `IPortfolioManager`, and `_manager.CustodianName`, then held in `ap` and shown modally. I'll drop the cast and rename `res` to `cellArgs` and `ap` to `positionsDialog`. The related forms get the same kind of cleanup.

These are pure renames and cast removal, so behaviour stays as it is. If `e` isn't a `GridViewCellEventArgs`, `cellArgs` is null and will throw, just as `res` did. I'm not adding a null guard because that would change behaviour. No new test is needed. It's enough to check that the build passes and that clicking the command cell still opens the positions dialog for that row's account.